Code elsewhere in the farm extension refers to account authorities and account types by names these wrapper enums lack, such as USER_AA, ACCTTYPE_DOMAINUSER, ATval_IsLocalGroup, ATDomain or ATAnonymous. That code cannot build against the wrapper types today. Both enums should accept those names and keep their existing members and values. Where a name means an existing flag combination, it should equal that combination. Where it names a kind of account the enum has no flag for, it should have its own bit.

The authority enum has only NT, NDS and Unknown. The account-type enum is a Flags enum built from AcctType* bits plus the EnumStandardUsers, EnumStandardGroups and EnumFolders combinations. Callers use other spellings, so they fail to compile. I'll add those names as extra members rather than rename anything, so existing callers keep working. Most names map to something the enum already expresses, so I'll define them from it. ACCTTYPE_DOMAINUSER becomes AcctTypeUser | AcctTypeGlobal, ATval_IsLocalGroup becomes AcctTypeGroup | AcctTypeLocal, ACCTTYPE_ALL becomes the union of the standard users and groups, and ATDomain and Local are single bits. Defining them from existing members rather than as literal numbers means they stay correct if a base bit ever changes. USER_AA goes after Unknown and takes the next implicit value, so it is a separate authority and not an alias.

ATAnonymous, ATBuiltin and ATPrimary have no existing counterpart, so each gets its own bit: 0x4000, 0x8000 and 0x10000. I still need to confirm that no current AcctType* member already uses those bits. One thing to keep in mind is that aliases sharing a value cannot appear together as switch cases, and ToString picks one of them unpredictably. Callers that switch on both spellings probably need a look. Tests should check that each alias equals its intended combination, that the three new bits are distinct from each other and from every existing flag, and that USER_AA differs from NT, NDS and Unknown.